Rail writes its section type out in full (Evriria.Solrorel.Sections.SectionSize) in four places, while the eaves beam class that shares its shape uses the short name. I want Rail to use the short name too, so both read alike and refer to the same section type.

Today Rail uses the fully qualified Evriria.Solrorel.Sections.SectionSize for the _sectionSize field, for the SectionSize property and its setter parameter, and for the new instance created in the constructor. The new eaves beam class mirrors the rail's fields and uses plain SectionSize. Its file only imports System.Xml, so the short name probably resolves through a project-level import or the enclosing namespace. This is a readability and consistency change, and the intent is that behaviour stays the same: the type of SectionSize must not change.

The risk is name resolution. I need to confirm that a bare SectionSize in Rail's file binds to Evriria.Solrorel.Sections.SectionSize. It must not bind to a different SectionSize in the containing namespace or in another imported namespace, which could shadow it or make the name ambiguous. If the project-level import is not there, I add an Imports Evriria.Solrorel.Sections to this file, as BuildingDimensionsFrame does. I would not keep the long form, since the new sibling classes are written the other way.

The check is simple: the project compiles, and a rail's SectionSize still has the same runtime type. Rail's section should also still survive a read and write through XML, assuming Rail has an XML path like the eaves beam's.